The service-job tests leave two player flows unchecked. The first is signing back into Facebook from the settings screen after signing out. That should bring the friends list back without granting the first-sign-in gift a second time. The second is a help request a friend sends for a level. It should show up when the player next heads to the map, and tapping help should validate it on the server. Both are easy to break without anyone noticing, and both would cost players a duplicated reward or a lost request. They need end-to-end coverage in the existing test class.

The existing Facebook test signs in from the title screen, checks that the booster gift arrives, and then signs out from settings. At that point it asserts zero friends and an empty `Me().Id`, and it stops. Nothing covers what happens next. Re-entering from settings could fail to reload friends, or it could re-run the gift logic and grant another booster. I want to extend this same test rather than write a new one, because the state I need already exists there: a signed-out player who has received the gift once. After a short wait I tap `titleScreen_Settings` and then `settings_Facebook`. Then I assert two friends again and `PlayerProfile.nBooster2` still at `boosters + 1`. The test name has to grow to describe the third step.

The friend-request flow needs a new test. I start with fresh data, sign in and set progress to 2. Then I send a help request directly through `Server.Connection.SendHelpRequest` from Robin to Alex for level "30", and wait on its success callback. Driving a second account through the UI would be heavier, so the direct call is simpler. After that I restart the game with the same data so the request gets fetched on launch. I wait until `GameManager.Instance.HasFriendsRequests()` is true, because tapping Play before the fetch lands would race.

The test then asserts several things. The map enters `MapButtons.GameState.HelpFriends` rather than its normal state. `helpFriends_Name1` reads "Robin". Tapping `helpFriends_Help` produces the log line "ValidateHelpRequestsSuccess #friends: 1". I key on that log text because it is the observable proof that validation reached the server. It probably relies on the existing `log` capture in this class. The one-second waits follow the pacing the other tests in this class already use, and no production code needs to change.